In the method that gathers entities around a point, the local naming is misleading. The active Document is held in a variable called `ed`, and the Editor is called `aced`. Readers expect `ed` to mean an Editor, as it does elsewhere in this codebase. Rename these locals to the usual convention so the code is easier to follow, with no change in behaviour.

Right now the method fetches `Application.DocumentManager.MdiActiveDocument` into a local named `ed`. It takes the database and editor from it, storing the editor as `aced`. It locks the document through `ed.LockDocument()` and later calls `aced.SelectFence(pt3ds)` to collect entities along the fence points. Other commands in the project use `doc` for the Document and `ed` for the Editor, so `ed` meaning a Document here is easy to misread. I'm renaming the Document to `doc` and the Editor to `ed`, and `acCurDb` stays as it is. This matches the tidy-ups going on nearby, such as `ttt` becoming `tr`.

Because `ed` changes what it refers to, every use of it in this method has to be checked, not just the first few lines. A leftover `ed.Database` or `ed.LockDocument()` would fail to compile, which is good because it gets caught. Any remaining `aced` reference also has to move to `ed`. This is a pure rename, so there's no new logic to test. A build plus a quick fence-selection run, showing it returns the same entities, is enough.